Product keyword search fails when a product has no short name, sub number or remark. Contains is then called on a null value and throws, so the whole search breaks. Such products should simply not match on those empty fields, and the search should keep working.

The filter keeps every row when the keyword is empty. Otherwise it checks whether Name, ShortName, BarCode, SubNo or Rem contains the keyword, case-sensitively. It calls Contains directly on each field, and the comment even says each one must be non-null. In practice ShortName, SubNo and Rem can be null, and one such product makes the lambda throw. The fix is to treat a null in those three fields as an empty string, so it matches nothing but the other fields are still checked. I'll leave Name and BarCode as they are, because the other search sites assume those too, and their nullability probably still needs a look. I'm not adding IsNullOrEmpty guards because the empty-string fallback keeps the OR chain short.

The same pattern shows up in several other search paths: the assistant template, the quick-code lookups that upper-case Rem, the picker that excludes one barcode, and the scale tab that lower-cases Rem. Each of those needs the same fallback, and the comments need updating to match. A test should run a keyword search over a list with a product whose ShortName, SubNo and Rem are null. It should check that nothing throws, that the product still matches on Name or BarCode, and that an empty keyword still keeps every row.